Two problems show up on the physical person card. When a link is added in custody mode, the saved guardianship does not point to the person picked in the search box. Both ends end up as the person whose card is open. Separately, the computed age is wrong: someone born in 2010 shows as 14 in 2024 before their birthday and 15 after it. The guardianship should link the two different people in either mode, and ages should match the usual full-years count.

In the search box's item handler, the guardianship is constructed from e.Item in guardian mode but from this._physicalPerson in custody mode. The two ids are then taken from newGuard.Id and this._physicalPerson.Id in opposite directions. The constructor probably takes its Id from the person passed in, so in custody mode newGuard.Id equals this._physicalPerson.Id. guard_physicalperson_id and guard_to_physicalperson_id then both hold the card owner's id, and the chosen person is lost. The mode choice is already expressed once, in the id assignments. Choosing the source person by mode as well cancels it out. I will always build the record from e.Item and leave the two assignments as they are. That gives guardian = chosen and ward = card owner in guardian mode, and the reverse in custody mode. The comment above it needs rewording to match.

GetYears starts from birth year minus current year, a negative number. It decrements when today's DayOfYear is greater than the birthday's, then negates, so it adds a year after the birthday instead of subtracting one before it. Flipping it so the value increments when today's DayOfYear is less than the birthday's gives 13 before the birthday, 14 on and after it. That includes the birthday itself, which the old comparison also treated as not yet passed. The early return of 0 for a birth year equal to or later than the current one stays. The doc comment should state the new example values.

Tests should pin GetYears for a birthday earlier in the year, later in the year, and today. They should also check that custody mode stores the card owner as guard_physicalperson_id and the chosen person as guard_to_physicalperson_id.